In the lobby, when another player creates a new table, it does not show up in the room list. A player who is already in the lobby only sees the new table after leaving and coming back. The list should pick up newly created tables and refresh on demand, so players can see open tables and join them.

Right now the lobby controller registers only ROOM_JOIN on entry, and removes it after the first join. Nothing listens for ROOM_ADD, so a table created by someone else never reaches the lobby views. A manual refresh through the base UpdateRoomList probably updates only the base state and never rebuilds the visible rows. I want to register SFSManagerController.OnRoomAdded for ROOM_ADD next to the ROOM_JOIN listener, and remove it in OnUserEnterRoom alongside ROOM_JOIN. That way the game scene does not keep reacting to room additions, and the listener is not stacked if the lobby is entered again. I also want to override UpdateRoomList to call the base and then RoomListController.SetupRoomList, so the rows are rebuilt. Where OnRoomAdded routes the event I still need to check.

Tests should cover several cases. A table created by a second client appears in the list with its name, creator, points and type, and the player count shows as "1 / 2". Once gameStarted is set and the list is updated, the table drops out. Joining a row loads the scene that matches the table's size. A private table requires the correct password.